The accounts view model in the company maintainer holds its assigned-customer collection and its accounting company types lookup in private fields only. Bindings and callers cannot read or replace them, and the UI is never told when they change. Both should be exposed as observable properties.

Today this view model keeps _assignedCustomers and _accountingCompanyTypesList as backing fields, but there are no public properties over them. Views that bind to the assigned customers grid or the company-type dropdown have nothing to bind to. Code that swaps in a new collection also raises no notification, so a bound control would keep showing the old instance. Several sibling view models have the same gap, so I am applying one pattern across all of them. That pattern is a public property with a getter returning the field and a setter that assigns it and calls RaisePropertyChanged with a lambda naming the property.

I am using the lambda overload rather than string names because it survives renames and matches how the rest of the code base raises notifications. The setter raises even when the value is unchanged. That is harmless, but worth knowing. A test should set AssignedCustomers and AccountingCompanyTypesList, assert that each getter returns the same instance, and assert that PropertyChanged fires with the matching property name. The XAML binding paths should probably be checked so they use these exact names.